The trading panel indicator's code is hard to follow because many names say the opposite of, or nothing about, what they hold. The drag flag on each floating panel is called `removeFromControlsCollection`. A field named `lastLevel` holds the newest price. A label that shows the master marker is called `levelLabel`. Feedback parsing uses `megax`, `hostPrice` and `dosomething()`. There are also typos such as `lateatversion` and `inicalarya`. I'd like these names to describe what they hold, so the code can be reviewed and maintained safely. Behaviour, layout and trading logic must stay exactly as they are.

The misleading names fall into a few groups. In the indicator's real-time update, `lastLevel` receives `Close[0]` and is passed to `NTBCore.SetInstrumentPrice` and `NTBCore.Executor`. `lastPrice` is the previous bar's close, and `lastPrice = Close[0]` is only assigned afterward. So `lastLevel` is really the new price, and its name invites confusion with `lastPrice` in the very call that compares them. I'll call it `newPrice`. The `lastPrice != 0` guard and the argument order to `Executor` stay exactly as they are.

ModePanel, SizePanel and TextPanel each have the same drag-to-move trio of handlers. OnMouseDown sets a flag and records the mouse point, OnMouseMove offsets `Location` by the delta while the flag is set, and OnMouseUp clears it. The flag is named `removeFromControlsCollection` and the point `WindowLocation`, and nothing in these handlers removes anything from a collection. I'll rename them `dragging` and `dragStart` in all three classes, with the same arithmetic. I could pull the duplicated handlers into a shared base class or helper. That changes class structure and event wiring, though, and I want a change that only touches names. Consolidation can come later with its own review.

Several other names need the same treatment. In ModePanel, `thissp` holds the SizePanel whose `Pressed` value goes to `Executor`, so it becomes `sizePanel`. ModePanel is a nested class, so this instance field is separate from the outer indicator's `sizePanel`. The shared name is readable but not a real conflict. In SizePanel, `SendSizes` sends nothing; it is a `CheckedChanged` handler. `NOStopChanged` is the `ValueChanged` handler for the stop `NumericUpDown`. Both get names that say what they handle, and the two `+=` subscriptions are updated in the same edit so they still bind. In TextPanel, `levelLabel` only ever shows "M" when the panel is master and debug is on, or empty text otherwise. It becomes `masterLabel`, which also separates it from `levelText`.

The static helpers and Feedback get the same cleanup. In `InitColorList`, `orderText` and `inicalarya` become `colorNames` and `defaultColors`. The arrays must keep their exact order because they are zipped by index. In `StringToDouble`, `culport` becomes `parsed`, and the current-culture-then-invariant fallback is untouched. In Feedback, `megax` is the one-digit state parsed from the line and switched on to set `mode`, so it becomes `state`, and `dosomething()` becomes `InterpretState()`. `hostPrice` is the value exposed through the public `AdjustedLevel` property, so the backing field becomes `adjustedLevel`. The public property name stays. In `CheckUpdate`, `lateatversion` becomes `latestVersion`.

Every renamed member is private, local or a private method. Public surface such as `AdjustedLevel`, `Pressed`, `OrigColor` and `IsMaster` keeps its name. So I expect nothing outside this file to need edits, though a quick project-wide search for the old names is cheap and worth doing. The real risk is a missed reference. In C# that shows up as a compile error rather than silent misbehaviour, except where two fields could collide after renaming, and I've checked that none do.

Since nothing should change at runtime, verification is about equivalence. It should compile cleanly. Each panel should still drag by the same offset. Toggling size radio buttons and the stop spinner should still update state. The "M" marker should still appear for the master under debug. A sample feedback line should still produce the same mode, color and adjusted level. A newer EDGE version in the update XML should still set `isupdate`. A real-time run should also confirm that `Executor` receives the new price first and the previous close second, and is skipped when the previous close is zero.